When loading data fails with an exception, or the query returns no table, the "please wait" dialog stays open and the user is left with a stuck window. It should always close on these early exits in all four loading routines, so the screen stays usable.

Each of the four loading routines opens a wait dialog, waitDlg, then fills m_dtTable inside a try block. When an exception is caught, the handler calls GMod.ExceptionCommon(ex, true) and returns without closing waitDlg. The dialog is probably closed only on the normal path further down, so any failure leaves it on screen. Separately, nothing checks whether m_dtTable is null after the try. If the fetch returns null without throwing, the code goes on and probably hits a null reference or shows a blank result while the dialog is still up.

I close waitDlg in the catch before reporting the exception, so the error message is not hidden behind the wait window. I also add an early return with a close when m_dtTable is null. A try/finally would look neater, but the normal path probably closes the dialog at a specific point after the work, so adding explicit closes at the two exits keeps that path as it is. Tests should show that after a thrown exception and after a null table, waitDlg is closed and nothing further runs, in all four routines.